The troop level-up screen code still uses opaque type names: ZMF for an owned troop, AKI for the per-rarity level configuration, PMF for troop configuration. That makes the level and XP logic hard to read and review. The task is to refer to these types by descriptive names everywhere they are used, so it is clear what each signature takes. Behaviour must not change.

In this screen class, GetUnexpectedLosses builds a list of ZMF, and CalculateLevelsGained and GetMaxLevel take a ZMF troop plus an AKI advancingRate. SortByDescendingLevel compares two ZMF values by Level. From how they are used, ZMF is the player's owned troop state, holding Id and Level. AKI is what TroopLevelUp.I(rarity) returns, a level configuration for one rarity with things like MaxLevel. So I'm renaming them to TroopState and TroopLevelConfigurationPerRarity. PMF becomes TroopConfiguration and KKI becomes TroopLevelConfiguration. This is a rename at every use, not an alias or a wrapper. An alias would leave the cryptic names alive in every other file.

The rename has to land in every file that uses these types, or the build breaks. That covers the sibling screen with its own GetMaxLevel and the level-up panel that calls GetMaxLevel and builds levelUpDefinition. It also covers the barracks state, where sacrifice and cost logic resolve troops and rarity configs, and its removed-troop event type gets a clearer name too. The hero catalogue code builds a new troop state in KDI. Method bodies stay as they are, so extraXP, consumed food XP and the descending sort behave the same. The main check is a clean compile. The existing level-up and barracks tests should pass unchanged, so no new test is needed for a pure rename.